The generated SDMX classes name the XmlDateTime date kinds inconsistently. This file uses xdtGYear, and other files use GYear, Year, XmlGYear, DateTime or xmlDate. Every place should use the runtime's own enum member names (gYear, dateTime, date), so that the code builds against the LiquidTechnologies runtime and reads the same everywhere.

Here, in SdmxApi.cross, the constructor creates m_PublicationYear as an empty XmlDateTime of kind DateType.xdtGYear. The IsValidPublicationYear setter builds another xdtGYear value whenever the flag changes. It assigns that value through PublicationYear, which marks the flag true, and only then writes the requested flag. The enum member name is probably not the one the runtime's XmlDateTime.DateType declares. Sibling classes spell the same member three other ways, and that divergence is the problem to fix. The fix is to use gYear in both places. I keep the construction, the reset-through-setter pattern and its line order exactly as they are. The existing comments explain that the setter reads the instance's Type, and swapping the lines would change which flag value ends up stored.

The same rename is needed in every DataSet variant, in ObsValueType and generic StartTime (dateTime and date), and in the message header's Extracted field. Other files probably still need a look for leftover spellings. A test should check that a new object's PublicationYear has type gYear. It should also check that toggling IsValidPublicationYear off and on leaves an empty gYear and the requested flag value.